The scan test does not pin the catch outcome. Whether the unit is caught or escapes depends on the server's random roll, and the one test branches on whichever happens. So on any given run only one of the two paths is checked, and a regression in the other path could pass unnoticed for a long time. I want both outcomes checked on every run: one test where the unit is caught and joins the box and squad, and one where it escapes and nothing changes. Each should be reproducible from a fixed server seed.

Today ScanThenCatchAddsTheUnitToBoxAndSquadOrItEscapes creates an account, scans, clicks Catch, and then looks at whether LoadMonBox grew. If it did not grow, it checks the escape path: the unit leaves the screen and the squad is unchanged. If it did grow, it checks that a single new unit matches scan.unitId and was appended to the squad. The roll comes from whatever server the harness started, and Harness.NewServer always passes seed 7 to GameServer.Start. So which branch runs depends on shared server state and on what earlier tests did. Each run covers only half the behaviour.

My plan is to give NewServer an optional seed parameter that defaults to 7. Existing callers then keep the same seed. I will split the test into two facts that each start a fresh server with a known seed. A shared helper, ScanAndCatch(seed), does the common part: new server, new account, snapshot of box and squad, scan, the chance text, clicking Catch, and the Catch and Ignore buttons going off with the saved scan chance reset to -1. It returns what the two assertions need. The caught test uses seed 3 and the escape test uses seed 7. Which roll each seed produces still has to be confirmed by running against the real server; the doc comment will record the mapping. I prefer this to mocking the roll, because it still exercises the real server path.

On edge cases: the escape test should compare the full box id list, not only its count, so that a swap cannot slip through. Only the caught path continues to Exit and the Main scene. In the escape test that step adds nothing about the escape itself.

Other tests that hedged on randomness can now be tightened under the known default seed. These are the Victory/Defeat match in FightTests and the stage range check, if that seed gives Victory and stage 2. Those exact values still need checking by a run. I also need to confirm that the test collection runs in order, so restarting the server mid-collection does not disturb the other tests.